Several public names in the game scripts are misspelled or misleading, which makes the code harder to read and search. The GameManager's room lookup repeats "Room", the car's highest-level accessor is named as if it returned a count, and the house-level calculation and the UI new-day trigger are misspelled. These should be renamed to clear, correctly spelled names without changing any behaviour.

CarManager calls gameManager.GetRoomRoomManager in three places: when the car leaves, to hide the room it is leaving, and in both animation-finish handlers, to show the target room. It also exposes GetNLevel, which returns carBodySprite.Length minus one. That value is the highest reachable level, not a count of levels, so "N" misleads. The doc comment on UpgradeCar tells callers to stop at that method, so it names the method too. I am renaming GetRoomRoomManager to GetRoomManager in GameManager and GetNLevel to GetMaxLevel. The bodies stay as they are. This matters most for the level check, because GameScene compares carLevel strictly less than that value before upgrading. A plain rename keeps the strict-less-than bound, where a rewrite of the logic could shift it.

Every caller has to move together, since these are compile-time references. That means GameScene's UpgradeCar button and the JobTests assertion in addition to CarManager. The same pass also renames CaluculateHouseLevel in HouseManager (read by DoucheManager.pinpedCribLevel), TrigerNewDay in UIBehaviour (called from GameManager and named in a comment), and GameManager's private uiBeavihour field. I also need to check whether any of these methods is wired up by name outside C#, for example from a Unity button or an animation event. Such string references would not break the build but would silently stop working after a rename. The existing test should keep pinning the max level at 4 and that a further upgrade leaves money at 700.